The print button on the read-mail toolbar opens a page named "A_MailServer_PreverifySPLN.aspx". That name says nothing about what the page does, and it is hard to find or link to. The print view should be served at a plain, descriptive address. Printing, attachment listing and the "record not found" message must keep working exactly as they do now, and the tests should check the new address.

The toolbar builder in the service factory writes the 打印 button as a window.open call. The URL points at A_MailServer_PreverifySPLN.aspx and carries MessageType, the MailGuid and a VerifyCode from ProjectSetting.BlindLink.GenerateViewMailVerifyCodeNotLogin. The tests pin that same name in two places. The toolbar test expects it among the parts of GetReadEmailToolBarHTML output, next to Action=Reply, DeleteEmail, RowIndex=1/3 and GetReplyHistory. The print test requests the page directly and checks that it shows the subject and the attachment's oldfilename, and that an unknown guid returns "对不起，邮件记录不存在！". The page name itself is unclear. I am renaming the page to PrintMail.aspx and keeping the query string and verify code unchanged, so only the path differs.

The page file and its code-behind probably need renaming too, along with any page registration or access rules that list it by name. I also need to check the project for other references to the old name. Some may live outside the toolbar, for example in scripts or configuration. I won't keep the old page as an alias, because a second route to the same view would split maintenance. In the tests, both the toolbar expectation and the direct page request should use PrintMail.aspx. That way the tests confirm that the link and the served page agree, and that the missing-mail message and attachment listing still hold at the new path.